The randomCustom script carries some awkward, noisy expressions that make it harder to read than it needs to be. There are named-argument calls where a plain boolean is enough. There is a throwaway local that only feeds a switch. There are arm rotations that add zero to a random value. Tidy these spots so the script reads cleanly, while keeping every randomized appearance and pose behaving exactly as it does now.

In two places, the branch that hides the glasses calls gafasObj.SetActive(value: false). The named argument adds nothing, because SetActive takes a single boolean, so I pass false directly. In the limb customization, a random entry from posibilitiesBrazosPiernas goes into a local int num, and that local is used only as the switch expression. As far as I can tell it is never read again, so I can switch on the indexed expression itself. The Random.Range call still happens once, at the same point, so the random sequence does not change. At the end of the pose method, arm and arm2 get a z angle of 0 + Random.Range(280, 300). The leading zero is dead arithmetic, so I drop it.

Each of these is a pure readability edit, and I want no behavioural drift. The integer Random.Range overload is still called with 280 and 300 and still converts to float in the Vector3 constructor. Leaving out the 0 + does not change which overload is picked or the result. The only thing to double-check is that num is not used inside the case bodies. A quick manual check is enough to confirm nothing changes: the glasses still hide, the limb cases are still chosen, and the arm angles still land within the same range.